Picking a language in the options panel only sends a switch request to the server. There is no confirmation step like the one at first run. The options' language buttons should open the same language popup, so both paths confirm the same way. Confirming from the options must not behave as if the intro were running.

Today UI_SelectLanguagePopup serves only the intro's first run. Its OnConfirm sets IntroTutorialMgr.mCheckerFromIntroModeUI to true and then calls GAME_REQ_SELECT_LANGUAGE with m_eSelect. The server's answer then continues the intro. I want UI_OptionLanguageBtn.ClickAction to push this popup and preselect its locale through OnSelect, instead of calling the panel's OnClickLanguage. If I do that, the unconditional flag in OnConfirm would make an options-triggered confirm look like an intro confirm. I could check inside the popup who opened it, but the popup has no clean way to know. The simpler fix is to let the opener set the flag: UI_IsNewUserPopup.OnNewUser sets it just before pushing the popup, and OnConfirm only sends the request.

This relies on the answer handler, probably CNetwork.OnGameAnsSelectLanguage, doing two things. It should close the popup in both cases and go on with the intro only when the flag is set. That still needs a check, along with whether the flag is reset afterwards, so that a later options confirm is not taken as an intro one. A test should confirm from both entry points: the intro should still advance, and the options path should reload the texts and close the popup without touching the intro.